The betting-amount table's width is a hardcoded 10, while its companion betting-limit table is sized by the shared max constant. The two only match while that constant is 10. Changing the constant should resize both tables together so they never drift apart.

Right now base_chip is declared as a 3-by-10 array, with 10 written as a literal. base_chipLimit, which holds the upper bound for each chip entry, is sized as 3 by Max_BaseChip. Its doc comment even warns that the two stay in step only while Max_BaseChip is 10. Any code that walks both arrays with one index up to Max_BaseChip would break if the constant grew or shrank. It would run past the end of base_chip or leave slots unused. The cleanest fix is to size base_chip from Max_BaseChip too, rather than hardcoding 10 in base_chipLimit as well. That keeps one source of truth for the width.

The doc comment then no longer needs its caveat. I'll rewrite it to say that both arrays share the same row width. The trailing inline comment still says "최대 10개", which is only correct while the constant is 10. Loops that read these arrays probably use literals too, and I still need to check them. A test should confirm that GetLength(1) of base_chip equals both Max_BaseChip and base_chipLimit's GetLength(1).